The wet-well tank section editor fields in the Forms support domain do not behave as unitized fields. Their data type comes back as a plain real number, even though the code comment says it should always report unitized. The average-area, diameter and editable-current fields are also pinned to fixed metre or square-metre units rather than the area and diameter quantities. Forms and grids therefore probably format and convert these values incorrectly. They should report as unitized and use the proper quantity units, matching the sibling editor, the validation code and the calculation support code.

Right now the data type getter returns FieldDataType.Real, while the comment above it says it always reports Unitized without asking the wrapped field. Consumers that switch on the data type to pick unit-aware formatting will likely treat these values as raw numbers. The AverageAreaField, DiameterField and EditableCurrentField getters each cast to IUnitizedField and set a working unit before returning. They use UnitIndex.SquareMeters or UnitIndex.Meters, which are specific units and not quantities. The sibling editor class, the wet-well validation and the volume support code all use quantity indices such as Area, Diameter and Elevation, so this class should match them.

I'll return Unitized and switch the working units to Area for the average area, Diameter for the diameter, and Area for the editable current field. I keep the set-on-every-get pattern and do not move it into construction. In the sibling class the editable current field uses Diameter, so I need to confirm that in this class it really wraps an area value. Other users of Meters and SquareMeters across the project still need a look. A test should check that the data type is Unitized and that each getter leaves the expected working unit index.